The game tests contain two copies of the same loop: step frames until some spawn count changes, with a cap so a stalled game cannot hang the run. The duplicates make these tests harder to read and to keep consistent. The sound-order assertion also builds one joined string after removing carriage returns, so a failure is hard to read and leftover whitespace can break it. I want the tests tidier and that assertion sturdier, with the same behaviour checked.

Two tests step the engine the same way. The first-spawn test loops while spawns == 0, and the spawn-delay test loops while spawns == before. Each runs at most 200 iterations, and each iteration calls Engine.Frame(Scenes.FrameTime). I'll pull this into a small static helper that takes a Func<bool> "done" predicate and keeps the 200-frame cap and the frame time. The calls then read as "step until spawns > 0" and "step until spawns > before". Because spawns only ever goes up, ">" matches the old "stop once it changes" condition. The cap still matters. If nothing spawns, the loop ends, and the assertion that follows fails with a clear message instead of the test spinning forever. I'm keeping the helper as a plain predicate loop, not a spawn-specific one, so other wait conditions can use it later.

For the sound assertion, the current code strips "\r", splits, filters, and then rejoins with Aggregate. That also throws if no lines match. Instead I'll split on '\n', trim each line, keep the lines that start with "Sound", and compare the result to the array { "Sound: Down", "Sound: Up" }. Assert.Equal on sequences reports which element differs, and trimming handles both CRLF line endings and stray spaces. The test should still pin down the exact order, Down then Up, and the exact count of sound lines.